Searches in the QQ scraper break or return the wrong results when the keyword holds characters with meaning in a URL, such as spaces, "&", "#", "+" or "=". This affects music, book and comic searches. The raw keyword is pasted into the query string, so the request can be cut short or gain extra parameters. Any keyword should reach the service intact, just as the user typed it.

Right now `Search` builds its URL by concatenating `QQSearchMusicUrl` with the raw `keyt`. `SearchBook` and `SearchComic` interpolate `keyt` directly into `keyWord=` and `search=`. A keyword containing "&" splits into a new parameter, "#" truncates the request at a fragment, and "+" or a space is probably read differently by the server. Non-ASCII titles are left to whatever the HTTP client does with them. The fix is to pass each keyword through `Uri.EscapeDataString` at the point where it enters the URL. The other scrapers are getting the same treatment, so doing it here keeps them consistent. I want the escaping applied only to the user value, not to the whole URL. Escaping the whole string would mangle the "?" and "&" in the fixed parts, such as `pageNo=1&pageSize=20`.

`EscapeDataString` throws on null. These methods did not check `keyt` before this, so a null keyword will now fail while the URL is being built. I should confirm whether callers guard against null. A test should check that a keyword like "a&b c#" produces a URL where the whole keyword sits, escaped, inside its own parameter. The trailing parameters should stay unchanged.